On an invoice line, picking an article or typing an article's exact designation should fill in the unit, unit price and VAT rate. For prices of 1,000 or more this goes wrong. The price is displayed with digit grouping (e.g. "2 500,00"), and the invoice then reads it back as 0, so line totals and the saved invoice total come out wrong. Under Mono, the chosen article's values can also be overwritten when a cell was still being edited. Line entry must produce correct saved totals, and this behaviour needs regression coverage.

FormFacture fills a line from an article in two places. One is the autocompletion that runs when a typed designation matches an article. The other is the "Insérer" path of the article picker. Both write PrixHT as PrixUnitaireHT.ToString("N2"), which includes group separators. Elsewhere the form reads cells back through PD. PD cannot parse a grouped value, so "2 500,00" comes back as 0. Prices under 1000 carry no separator, which is why the bug only appears on larger amounts. In the autocompletion path it is worse: the guard PD(PrixHT) == 0 keeps treating the cell as empty.

I could make PD tolerant of group separators instead. But PD probably reads every numeric cell in the form, and widening it could change how other user input is interpreted. The narrower fix is to write the price the same way a user would type it, with "0.00". That string round-trips through PD, still follows the current culture's decimal separator, and leaves the display change minimal. I'll note in a comment why the format matters, so nobody switches back to "N2".

The picker has a second problem. If the current cell is still in edit mode when "Insérer" sets Designation, Unite, PrixHT and TVA, the editor's text is committed afterwards and overwrites them, at least under Mono. Calling dgvLignes.EndEdit() before touching the row closes the edit first. I prefer that to cancelling the edit or writing through the editing control. The quantity rule stays as it is: it becomes "1" only when PD reads it as zero.

Now the test. It creates two articles: a 2500 one at the 9% rate and a 600 one at 19%. It inserts the first through the picker dialog by selecting its row and clicking "Insérer". Then it checks designation, unit and the "9% - Réduit" label. Next it creates a second line and sets the designation. It invokes DesignationTextBox_Leave with a lower-case "papier a4", which also checks that the match ignores case. It expects PrixHT to equal 600m formatted "0.00" and TVA "19% - Normal". Building the expected value with the same format call keeps the test independent of culture.

The automatic save is where the price bug becomes visible. After setting the second line's quantity to 2 and calling SauvegarderSiPossible, the stored invoice's TotalHT must be 2500 + 1200. If the first line's price were read as 0, the total would be 1200, so this assertion directly pins the "0.00" fix. Finally, clicking the Supprimer column on row 0 through OnCellClick should leave only the "Papier A4" line.

While I'm covering untested interactions, I'll add one to the dashboard test as well. Clicking the card that holds lblDashImpaye (its parent control) should open a FormCreances. I capture the opened dialog and close it immediately, so the rest of that test continues unchanged.